The parameterized-query helpers on BomListBuilder have cryptic names (P9Obj, P9Dt, P9Dec, P9Add, P9Exec). These names tell readers nothing about what each helper returns or does. Rename them across the forms to descriptive names so the data-access calls read clearly and are easier to maintain.

In this form, the edit guard checks tb_35 with BomListBuilder.P9Obj. It runs a "select top 1 id" with the order number from txtddhm.Text bound to @p0. If that returns null, the order is either already reviewed or closed (s08 or s11 not '-'), or no row is selected, so editing is refused. The behaviour is fine. The only problem is that "P9Obj" says nothing about its return. The sibling helpers share the same opaque prefix: P9Dt returns a table, P9Dec a decimal, P9Add queues a command and P9Exec runs the batch.

I'm renaming the helper to ParamScalar, which describes its return. The SQL, the argument and the null check stay exactly as they are, so the rename should not change behaviour. Because this is a rename and not a forwarding alias, every caller across both namespaces has to move at once, including forms that reach the helper through another alias such as F. I'll rebuild to catch any stragglers. A quick manual check that the edit guard still blocks reviewed or closed orders is enough.